The deep-link handler for "resetpassword" URLs stores the token it extracts in a variable named `refreshToken`. That token is a password-reset token, not an OAuth refresh token, and the name misleads readers. The variable should be named for what it actually holds, with behaviour unchanged.

When the URL contains "resetpassword", the handler walks `parameters`. If the first key does not contain "resetpassword", it breaks and leaves the value empty. Otherwise it takes that entry's value and breaks. The result goes to `ViewModel.BaseGoToChoosePasswordCommand.ExecuteAsync`. The local is called `refreshToken`, which implies the authentication refresh token handled elsewhere in the core layer. That confuses anyone tracing token flow. I'm renaming it to `resetPasswordToken` in its declaration, its assignment and the call argument.

This is a pure rename. The loop logic stays as it is, including the quirk that it only ever looks at the first pair. Changing that would be a behaviour change outside this scope. The same naming cleanup is happening in sibling code, such as `user` becoming `token` in the token request methods and `wText` becoming `whatText`. No other code should depend on this local's name, so nothing else needs to change. An existing deep-link test, if one exists, should still show the first parameter's value being passed to the choose-password command, and an empty string when that first key lacks "resetpassword".